The shipping configuration UI still lives under the old "SyriVik" name in both its namespaces and its resource class. That is out of step with the product's "CYLATROShipping" branding. The DPD Meta predict control should move to the renamed module. As a per-product control, it should also sit with the other DPD Meta product controls. Its localized texts must stay as they are.

DpdMetaPredictControl currently lives in the SyriVik.Configuration.View.DPDMeta namespace. It imports its view model from SyriVik.Configuration.ViewModel.DPDMeta. In InitializeLocalizations it pulls the cbPredict and lblPredict texts from Resources.SyriVikResources. The whole module is being renamed to CYLATROShipping. Its sibling controls, such as DpdMetaExportDocumentsSettingsControl and the DhlGkvApi4 ones, are moving to CYLATROShipping namespaces and a CYLATROShippingResources class. This control has to follow, or it stops compiling once the old namespaces are gone. Other DPD Meta product-level controls are going into a .Products sub-namespace, so I am placing this one there as well rather than keeping it flat under DPDMeta.

I keep the relative Resources.CYLATROShippingResources reference instead of adding a using. It resolves through the enclosing namespace, matching how the file already works. The resource keys stay the same, so the displayed strings should not change. That holds only if the renamed resource class carries the same entries, which still needs a look.

The designer partial of this class must get the same namespace, or the two halves will not merge. Any code that creates or references DpdMetaPredictControl by its old namespace needs its usings updated too. A build plus a quick UI check that the predict checkbox and email label still show text would confirm the move.